In DrawController.SetNumer, a local Transform is named `ways`, the same as the `ways` field. Telling them apart relies on `this.`, which makes the method confusing and easy to break. The local should get a distinct name, with no change in behavior.

SetNumer looks up the child "Ways/W" + number. It sizes both the `ways` field and the `check` array to that child's childCount, then fills the field with each child cast to RectTransform. Because the local Transform is also called `ways`, only the `this.` prefix separates the field from the local. If someone later drops `this.`, or reads the method quickly, the two are easy to mix up. I'll rename the local to `wayRoot`, since it is the parent of the way points. This is a better fix than renaming the field, which other members probably use.

This is a rename only. The lookup path, the array sizes, the loop bounds and the `as RectTransform` cast stay exactly as they are. A missing "Ways/W" child still causes the same null dereference as before. The other scripts get the same naming cleanup (`tmp` becomes `wayPoint` or `point`). A test only needs to show that `ways` and `check` still get the same length and the same children for a given number.